Every hit in the hold-speed mode looks up the main song by searching the whole scene by name. Hits happen constantly during play, so this costs time on each one and hard-codes the "URMain" object name into the hit logic. Hit handling should use the song reference the mode already holds, with gameplay unchanged: the same life refill rule, the same pitch steps, the same cap and the same playback speed.

Right now `notifyHit` calls `GameObject.Find("URMain").GetComponent<AudioSource>()` on every hit and keeps the result in a local `song`. It uses that to decide whether to refill a life: only when the pitch is exactly 1.0 and `lives < maxLives`, and it checks this before the hit raises the pitch. It then adds 0.02 for a green hit or 0.05 for a blue one, caps the pitch at 1.0, and passes it to `AudioPlayer.Instance.SetSpeed`. A name-based scene search plus a component lookup on each hit is wasteful, and it duplicates a reference the mode probably already keeps as `mainSong`. I still need to check where `mainSong` is assigned, likely in `URGameMode` or in this class's setup. It must be set before the first hit can arrive, and it must be the same AudioSource on URMain. If it is not, pitch changes would go to the wrong source.

The fix is to use `mainSong` everywhere `song` appears and leave the rest alone. The refill check still comes before the increment, the exact float comparison with 1.0 stays, and the cap and the `SetSpeed` mirror are the same. If the reference were null this would throw, just as a failed `Find` would today. A test should check three things. A hit at full pitch with lives below max adds one life. A green hit from a lower pitch raises it by 0.02, and the result is never above 1.0. The speed given to `AudioPlayer` equals the final pitch.